When the map's background music is fading out and the same track is asked for again before the fade ends, it does not come back, so the map can stay silent. A request made during a fade-out should start that track again once the fade finishes.

My guess is that the cause is in how `SoundManager.PlayBGM` handles a request for the clip it already holds. It probably treats the request as "already playing" and ignores it, even while `FadeOutBGM` is taking that clip down. The fade then ends in silence. I still need to read how the fade and the current-clip check interact before I change anything. I could cancel the fade and keep the track going, but the behaviour I want is that the track actually starts again once it has faded. So a request that arrives during a fade-out should be held and played when the fade completes. A request for a different clip should not take a new path.

The test goes in the map test. It calls `FadeOutBGM(2f)`, then `PlayBGM(SoundData.BGM_MAP, 2f)`, waits, and counts the "sound: music That's How We Do" log lines. It expects exactly two: the first play when the map opens and the restart. Counting is what catches a missing restart as well as a doubled one. The count needs `System.Linq`, and the test finishes with `run.NoErrors()`.